The equipment-type labels in the settings dialog (recorder, camera, mic, encoder, decoder) are read from the general settings resource. Other settings screens now take their console strings from a dedicated message resource. This dialog should read its section names from that same message resource so it stays consistent with those screens, and so the labels are maintained and localized in one place.

In this dialog, the five readonly fields CBO_RECORDER_SECTION_ITEM through CBO_DECODER_SECTION_ITEM are filled from SettingResource.EQUIPMENT_DIV_*. They serve as combo-box section items. The equipment-type converter and the other equipment dialog are moving to SettingMessageResource, a generated class in the Properties namespace that exposes the same EQUIPMENT_DIV_* keys. If this dialog stays on SettingResource while the converter returns strings from SettingMessageResource, anything that compares a combo selection against converted text could drift apart once the two resources differ.

I'll swap only the class name and keep the field names and keys the same. That way any code comparing against these fields needs no changes. These are instance readonly fields, so they are evaluated when the dialog is constructed. The current UI culture at that moment decides the text, same as before. I still need to check that this file's using directives already reach the Properties namespace, and that the .resx actually contains all five keys. A test should check that each combo label matches what the converter returns for the corresponding EquipmentSettingType.